The V10 API's explicit implementations of IOperationServiceInternal, such as IsActiveForDeliveries and GetDeliverySection, pass an unqualified method name to nameof when recording BrarovoMetrics. That name may not resolve inside the class. These calls should build cleanly and still record the same metric names.

IsActiveForDeliveries and GetDeliverySection are written as explicit interface implementations, so their simple names are probably not in scope as members of the class. A bare nameof(IsActiveForDeliveries) then either fails to resolve or quietly binds to some other member that happens to share the name. In both cases the metric name depends on the wrong thing. Qualifying the operand with the interface, as in nameof(IOperationServiceInternal.IsActiveForDeliveries), binds it to the member actually being implemented. I prefer that to a string literal, because it still tracks renames.

nameof yields only the final identifier, so the recorded name stays "IsActiveForDeliveries" and "GetDeliverySection". The ApiVersion and Plugin.name tags do not change, and neither do existing dashboards. Other explicit implementations in this file, and probably in other API version classes, likely follow the same pattern and need the same treatment. A test should check that the recorded metric name is the bare method name with no interface prefix.